When a label layer holds an image that is not a Bitmap, such as a metafile or another Image subclass, the picture vanishes. It disappears both when the data layer reports an Image change and when a saved layer is loaded. Any valid Image should be kept and shown, so that users do not lose pictures they placed or saved.

At the moment the work layer copies the picture from its data layer in two places. The first is the "Image" case of the property-change switch. The second is the restore path that also sets Text, FontColor and Font. The first uses `_DataLayer.Image as Bitmap` and the second uses `DataLayer.Image as Bitmap`. The "as" cast quietly gives null for any Image that is not a Bitmap, so a metafile or another subclass clears the picture with no error. The old comments even admit this. The cause is simply the target type of the cast. It is probably not anything in the data layer itself.

The fix is to cast to System.Drawing.Image in both places and update the comments to match. This assumes the work layer's `Image` property already accepts a general Image. I still need to check that, and also check whether anything that reads that property expects a Bitmap, for example code that touches pixels. A null data-layer image should still come through as null. Tests should do two things. First, raise an "Image" change on the data layer with a Metafile or other non-Bitmap image and check that the work layer keeps it. Second, restore a layer whose saved image is not a Bitmap and check that it is not null. A Bitmap should still round-trip unchanged in both cases.